When several threads ask for the connector at once, more than one instance can get created. When loading fails, the error is only logged, and callers then hit an obscure crash. Wanted: one cached connector, and a clear error naming the connector and assembly when none loads.

Creation of the connector sits inside lock (syncRoot). The cheap null test before the lock probably lets several threads through while connectorInstance is still null. Each of them then waits for the lock and builds its own connector, because nothing re-checks the field once the lock is held. I add a second connectorInstance == null test inside the lock, wrapping the existing try. The later threads then reuse what the first one built. Taking the lock on every call would also fix it, but it would serialize the common path for no reason.

The try/catch logs any failure during load, scan or instantiation and swallows it, leaving connectorInstance null. The code after it then sets the endpoint and credentials on that null reference. After the lock, I throw an InvalidOperationException that names the connector and m_AssemblyName. The logging stays as it is. Tests should check that concurrent first calls yield a single instance, and that a failed load surfaces this exception instead of a NullReferenceException.